When a stored licence cannot be read, the SetAllUsers and CheckUser plugin steps only return a generic response such as "Error" or "Catch Error 1". The underlying exception is lost. The cause should be written to the plugin trace log so administrators can diagnose failures.

Today the catch blocks in both plugins set a fixed value on context.OutputParameters["Response"] and throw the exception away. In one of them the exception is not even bound to a variable. The caller only sees "Error", "Catch Error 1" or "Catch Error 2", and nothing records why. Each plugin already has a tracing service in scope (tracingService in one, tracer in the other). So I will trace ex.ToString() through it, which keeps the type, message and stack. I will leave the response strings as they are so existing callers and tests still pass. Rethrowing would change what users see, and that is not the aim here.

The test stores an unreadable licence, "not-a-licence", and runs each step: SetAllUsers against Call, CheckUser against a data row. It captures the trace and asserts that it contains "Exception: ", the marker that ToString gives for any exception. That keeps the test independent of which exception type the parsing throws. The test swaps Console.Error and restores it in a finally block. That only works if the harness's fake tracing service writes to Console.Error, so I need to check that first.